Test helpers for building orders are duplicated. One test class has its own private order builder that takes a service type and dishes, and another has a bare one. Tests should share one order builder so that order setup stays consistent and is not copied between classes.

This test class has a private NewOrder that takes an optional OrderServiceTypes and tuples of product, amount and size. It numbers the order as Host.Orders.Count + 1, builds an OrderType only when a service is given, adds one OrderProductItem per tuple, and registers the order with the host. Another test class keeps its own parameterless NewOrder that does only the numbering and registration. The two copies do the same job with different signatures. I am moving the richer version into the shared base class as a protected method. That is a better fit than making the bare version the shared one, because the bare version cannot carry a service type or items.

With the method moved, I delete the private copy here, and its call sites should resolve to the inherited NewOrder unchanged. In the other class the bare helper goes too, and its calls become NewOrder(null). A null service leaves OrderType null and an empty dish array adds no items, so those orders look as they did before. The base class now needs usings for the assortment and organization namespaces, probably to resolve Product and OrderType. The existing tests are the check: they should pass without any change to what they assert.